The taring form in the PropertiesRegistry module no longer compiles, because its `IAutoGRAPHShell` reference is ambiguous or resolves to the wrong interface. The form should explicitly take the shell interface from `AGInterfaces.UI`, so the module builds again and callers keep passing the same shell object.

`PropertiesRegistryTaringForm` stores the shell in the readonly field `autoGraphShell` and takes it through its constructor as the unqualified type `IAutoGRAPHShell`. The file imports both `AGInterfaces` and `AGInterfaces.UI`. Elsewhere in this round of edits, shell types are being sorted out: ElementSelector now casts `shell` to `IAutoGRAPHShell` when calling `CreateList`. That suggests more than one interface with this name is in play, so the bare name probably either collides or binds to the wrong one. I plan to fully qualify the name as `AGInterfaces.UI.IAutoGRAPHShell` on both the field and the constructor parameter.

I prefer qualifying over adding a using alias or dropping an import. The file still needs the other types from those namespaces, and an explicit name makes the intent clear at the point of use. The null check on `shellProvider` stays as it is. I still need to check that every caller constructing this form passes an object of the `AGInterfaces.UI` type, and cast where a caller holds the other interface. The real test is that the project compiles and the form still opens with a valid shell.